The copy button on a selectable label puts the selected text on the clipboard with its markup tags still in it (for example a club intro starting with "[b]"), while Ctrl+C copies plain text. Both ways of copying should give the same clean text a player sees.

Right now the key handler and the copy button behave differently, and a comment in the key-handling code says so. Ctrl+C copies the plain text. The copy button hands selectStr straight to DORSALIO_Clipboard.CopyToClipboard, tags and all. A club intro like "[b]周五晚八点开局" therefore pastes with a literal "[b]" in front. I think that comment describes a flaw rather than a design choice, so I'll remove it along with fixing the behaviour.

The class already has getStringWithInformal, which probably turns tagged text into its displayed form. I'd rather pass selectStr through it before copying than write new tag stripping next to the button. I still need to check that it is what the Ctrl+C path uses, so the two paths stay in step. The empty-selection check stays in place and CloseCopy still runs afterwards. A test should give a club intro that contains a tag such as "[b]" and check that the copied text holds only the visible words.